Call sites across the project reach shared managers through their generic singleton base, for example SingletonMonoBehaviour<DeeeerManager>.Instance or SingletonSerializedMonoBehaviour<UIManager>.Instance. These are long and hard to read, and the caller has to know which base each manager inherits from. Callers should be able to write just DeeeerManager.Instance, UIManager.Instance and so on, with the same behaviour as today.

In TimeScaleManager, both the resume path and ToZero check SingletonMonoBehaviour<DeeeerManager>.Instance and then call TimeScaleChange on HeadControllerScript and DRiderScript, with false or true depending on the direction. If the instance is missing, each prints its own message. The same long spelling shows up in DPosition, DRider, VehicleChanger, DStatus, DBlowOff, DVehicleChecker and AnimStateBehavior. Managers on the serialized base, such as UIManager, CityTimelineManager and VehicleManager, use SingletonSerializedMonoBehaviour<T>.Instance instead. Instance is a static member of the generic base, so C# already resolves it through the derived class name. Writing DeeeerManager.Instance points at the same static property and needs no wrapper or alias. Probably every manager derives from one of these bases, but each one should be checked.

I am only changing how callers spell the access. The null check, the true/false arguments and the fallback prints stay as they are. The risk is any manager that hides or redeclares its own Instance, since the short name would then bind to that member rather than the base's. I will check for that, and also update every other caller so the style is the same everywhere. A compile plus a quick pause and resume in play mode should confirm TimeScaleChange still reaches both scripts.